Starting a streaming acquisition with initialize set should be enough on its own: today a device that has input channels but was never explicitly initialized can still refuse to start with "No input channels." Synchronized groups should also keep reading every input at matching byte rates when an acquisition is stopped and restarted without re-initializing. The tests should cover both cases.

On DI2008 and DI245, AcquisitionStartAsync checks mChannelsIn before it calls InitializeAsync, and mChannelsIn is only filled by initialization, so the default start fails on a device that has never been initialized. The single-scan paths on DI2008 have the same ordering. I will run the initialize step first and check for channels afterwards. A start with initialize false and no prior initialization should still fail with "No input channels.", and a start with no channels at all should now report "No channels enabled." from the initialize step. In the DI1120 group, _ForceResync is cleared before SyncSetAsync runs, so if the set throws, the resync request is lost. I will clear it only after every device's set has finished. Existing tests that call InitializeAsync before starting can drop that call, and the digital tests need to add outputs after the first single scan.

In the byte-rate group test, I will wrap the start, read and stop sequence in a loop over initialize true, then false, passing the value to AcquisitionStartAsync. The test should show that every input's DataIn grows on each of four ReadDataAsync calls in both passes, so a restart that skips initialization still reads every input.